Some local variable names in the service code are misspelled or hard to read: thread objects are called "thead", and the accepted socket is called "newAcScok". Rename them to clear, correctly spelled names so the code is easier to read and search. Behavior must not change.

In the SocketLog constructor, a MyThread wrapping Run is stored in a local called "thead". In the accept loop, the socket returned by fSocket.Accept() goes into "newAcScok", which is added to sockList and passed to a second "thead" that runs ConnectionRead. The typos make the code harder to read and defeat any search for "thread". I am renaming them to "thread" and "acceptedSocket". I considered inlining the thread construction instead, but a plain rename keeps the shape of the code and makes the review trivial.

These names are all method locals, so nothing outside their method refers to them. The same "thead" misspelling appears in ThreadInvoke in another file, and I'm fixing it there too for consistency. The only check needed is that the code still compiles and that the accept loop, including the one-second sleep, runs exactly as before.